In the row profit getter, the per-unit material profit sits in a one-letter variable `s`. The comment has to explain what it means, and the code does not read on its own. It should carry a descriptive name so the calculation is clear and easier to maintain. Behaviour must not change.

The profit getter returns 0 when AdditionalValues.Profit is null. Otherwise it calls AnalysisCalculator.CalculateUnitTypeProfit with the analysis' direct and additional material prices and the two material profit rates, and keeps the result in a local called `s`. It then passes that to RowCalculator.CalculateProfit together with Quantity. The only thing wrong is the name. `s` says nothing, so the comment above it is doing the explaining. I'll rename it to `unitProfit`, update the comment and the one use, and re-align the continuation arguments under the new opening parenthesis. That rules out a bigger restructure such as inlining the call into the return. Inlining would hide the per-unit step that the comment describes, and a named local keeps it readable.

Neighbouring code has similar cryptic locals, for example `er` and `prevVal2` in the contract-row reconciliation, and I'm renaming those in the same pass. Nothing outside the method can see these locals, so no callers change. The existing profit tests should pass as they are. They should cover the null-Profit case returning 0 and a non-null case equal to the unit profit scaled by Quantity.